The example walkthrough of the tutorial stops once the puzzle is solved and the checkpoint is saved. It never shows the boy reaching the level's exit or the next level loading. It should play through to the level ending, so that this step is covered end to end.

At present the example program runs the tutorial up to the puzzle being completed. It then prints the saved keys, and the example test checks lastCheckpointId and lastCheckpointSafe straight from PlayerPrefs. The next-level step is only exercised in the FearPuzzleTests test, and that test calls NextLevel.LoadNextLevel directly instead of having the boy walk into an exit trigger. I want the program to keep going after the save printout. The Fear walks on, then the boy walks into the exit, and the program prints the LevelComplete event and the level that loads.

The example test then has to change. Once the next level loads, the checkpoint keys are probably cleared. The FearPuzzleTests test already asserts that lastCheckpointId is gone after loading "Next". So the checkpoint values have to be checked in the printed text ("lastCheckpointId = 1", "lastCheckpointSafe = true") rather than read from PlayerPrefs at the end. The test should pin down the LevelComplete event. It should also check that the output ends with "Next level loaded: Title" and that PlayerPrefs no longer has lastCheckpointId. I am renaming the test to match.